Several master forms misbehave around save and delete. After deleting a part group, the grid can still list it. A new employee saved without a leave date probably gets one stored anyway. On the labour charges form, pressing Save a second time inserts the work detail rows again. After a work record is deleted, the list grid still shows it. I want each of these fixed so the database and the on-screen lists agree with what the user did. I also want the master tests to check each case so the bugs stay fixed.

The tests in MasterTests already check the database after save and delete. They look at the grids only in places, and they never save twice. That is why these bugs get through. On FrmLabourCharges, saving walks the charges table and inserts rows that have no WorkDetailID. It never writes the new intWorkDetID back into the row and never calls AcceptChanges. So a second Save sees the same rows as new and inserts them again. The delete path resets through BtnNew_Click but does not reload the list, so DgPartList keeps the deleted work. FrmEmployeeMaster sets LblMode to "ADD" on load without clearing PnlEmployee. Whatever the leave date control holds at load probably goes out on the first save.

On the form side, I write the generated WorkDetailID back into each inserted row. I call AcceptChanges on the grid's DataTable after the commit, so the rows count as unchanged and carry real IDs. Later edits then go through the Modified branch, which needs a WorkDetailID. Just clearing the table after a save would lose what the user sees. After a delete I call ShowList. On employee load I clear the panel. The part group form probably needs the same list refresh after delete, and that still needs a look.

The tests should pin each of these down. After the part group delete, the grid's DataTable has no rows matching 'Brake%'. After saving Ravi Kumar, LeaveDate in the database is DBNull. After a second BtnSave on the labour form, WorkDetail still holds exactly one row. After the work delete, DgPartList's DataTable is empty. The table counts are not limited to the test's 601 IDs; they count every row in WorkDetail and WorkMaster.